Every form overrides a differently named refresh hook: RefreshAll here, and ValidateState, UpdateBindings, ReleaseResources or ReloadView in others. That makes the shared refresh path hard to follow and easy to break. The forms should all override one consistently named layout-refresh method.

In this form, RefreshAll overrides the base hook. It takes syncRoot, and the doc comment says the control and status updates run only when a test is selected. The update path later calls base.RefreshAll once this.document is non-null, and it does so before any control value is set. The other forms do the same thing under other names, and ReleaseResources in one of them does not describe what it does at all. Renaming the virtual to RefreshLayout on the base class probably covers all of them, so I rename both the override and the explicit base call here. The base call has to stay qualified with base, because calling the override would re-enter under the lock.

Other parts also need checking: the base class declaration, every other subclass, and any caller or doc comment that still uses an old name. One form also renames SetModel to BindDataSource and another adds RefreshPlots, so those callers need a look as well. A test should confirm that the refresh path is not re-entered and that the base layout refresh still runs only when a document is present.